The starter deals expiry test back-dates the saved start timestamp using the plain system clock. The game now measures elapsed deal time against its own protected clock, so the test should use that same clock and keep checking expiry reliably.

The test first checks that `Deals.TimeRemainingSeconds` equals `EightHours - 3600f`. It then writes `startTimeStampTicks` into the "StarterDealsManager" storage dict as `DateTime.UtcNow.AddHours(-9).Ticks`. After that it restarts, waits a frame and asserts that `Deals.IsActiveAndAvailable` is false.

The manager probably reads "now" from `AntiCheatDateTime` in IXBERO.Core rather than from `System.DateTime`. If the two clocks ever disagree, a timestamp built from the system clock is measured against a different reference. Nine hours back could then land inside or outside the eight-hour window for the wrong reason. I could loosen the offset to absorb any skew, but that hides the mismatch. Taking `AntiCheatDateTime.UtcNow` keeps the stored ticks and the manager's comparison on the same clock, so it is the better fix.

I will add the IXBERO.Core using. I will drop `using System` once I confirm nothing else in the file still needs it. Other tests that write raw timestamps for this manager likely need the same treatment, and I still need to check them. The test should keep pinning the behaviour the assertions already cover: a start time nine hours back on the game's clock makes the deal unavailable after restart.